The SetTriggerAnimator script, like several sibling MonoBehaviours, is cluttered with redundant casts such as `(Component) this` and `(Object)` before truthiness checks. That makes it harder to read and maintain. I want it written in idiomatic Unity C#, with behaviour exactly unchanged.

Right now Start fetches the Animator through `((Component) this).GetComponent<Animator>()` and schedules a single `SetTrigger` call via Invoke, after a random delay between minTimeInterval and maxTimeInterval. SetTrigger fires the trigger only when the animator is present. It plays the audio source only when one is assigned and Sound.soundsEnabled is true, regardless of the animator. The casts add nothing. `this` is already a Component, and UnityEngine.Object's implicit bool conversion applies directly to `this.animator` and `this.audioSourceToPlay`. So dropping the casts keeps Unity's destroyed-object semantics intact.

I'm keeping the implicit bool form rather than switching to `!= null` comparisons. Both respect Unity's overloaded equality, and the bool form reads closest to the existing logic. The negated compound condition for audio has to stay grouped exactly as it is, `!(source && enabled)`, so the audio gating doesn't change. The same cleanup applies across the sibling scripts. A test should check three things: the trigger fires when an animator exists, audio plays only with both a source and sounds enabled, and a missing animator doesn't stop the audio.